The J25 event-battle test follows a friend's raid from the lobby through the sortie to the damage report. It checks the boss's HP but never checks what the home menu shows. A raid offer could fail to show the home's raid button, or the damage could fail to count toward the home's event points, and the test would still pass. The test should pin both down: the offered raid appears on the home, and the reported damage becomes the home's event points.

Today EventBattleSortieReportsDamageOnReturn opens the EventBattleSetting lobby and picks Aki's offer from offerList. It checks the state, event ID and BattlePoint, loads the raid and starts a sortie. On return it checks that 120 damage in one attack came off the boss and that BattlePoint dropped from 5 to 4. Nothing reads the home data that HomeMenu uses, so the home side of J25 is unchecked.

I want a small helper that posts to Game2/Home/GetHomeMainInfo.php with user_id and home_main 1. It maps the JSON to HomeMenuInfo through LitJson's JsonMapper, probably the same way HomeMenu itself parses it. That way the test sees the same shape the client reads. The alternative is to drive HomeMenu as a scene, as Lobby() does for EventBattleManager. That would pull in far more setup just to read two fields. A fresh request each time also means each assertion sees current server state, not a cached copy.

I place two checks. First, right after the offer is found, ev_battle_offer must hold exactly one entry, and its DataID must match the lobby offer's. Using Single() also catches stray or duplicated offers. Second, after the damage report, ev_battle_ranking.Point must equal 120, the same total as TotalDMG, which ties event points to damage dealt. I'll reword the J25 comment to cover the raid button and the event points. The uid variable the helper takes is already in the test.